When a race finishes, the Home and Restart buttons appear on the results screen, but clicking them does nothing. They look active and are expected to work. Players need to be able to go back home or restart the race from this screen.

In the coroutine that reveals the results, FinishManager shows the total XP label, waits half a second, and plays the typewriter sound. It then turns on the UISprite and UILabel children of buttonHome and buttonRestart. Start disables these buttons, including their BoxColliders, and the old comment says outright that this class never turns the colliders back on. So the buttons become visible but cannot take clicks, because with NGUI a button only receives OnClick while its collider is enabled. The fix is to enable each button's own BoxCollider alongside its sprite and label, at the same moment. I'm keeping this in FinishManager rather than relying on some other script to restore the colliders. Start is where they are turned off, so the class that hides them should also bring them back.

The collider sits on the button object itself, so I get it with GetComponent. The sprite and label use GetComponentInChildren. I'm also rewriting the comment so it stops describing the old behaviour. A test should run a race to the finish, then wait past the XP reveal. At that point both buttons should have enabled colliders, and clicking each one should do what it is supposed to. Before the reveal, the colliders should still be disabled.